In BlockJuicerScript, a few spots reach the object's own GameObject through a needless `base.` qualifier, while the rest of the class presumably does not. This makes the code noisy and inconsistent. Clean it up so the script reads uniformly, with no change in behaviour.

The script reaches its GameObject as `base.gameObject` in two places. One is where the spawn offset is built from the block's x and y, with z minus 2 so the tile sits in front of the block. The other is `getSpriteName`, which strips the trailing "_juicer" from the object's name by dropping the last 7 characters, and prefixes `spritePrefix`. BlockJuicerScript derives from MonoBehaviour and, as far as I know, does not declare its own `gameObject` member. So `base.` only ever resolves to the inherited property, and plain `gameObject` means exactly the same thing.

I'll drop the qualifier at both sites and touch nothing else. The z offset, the name slicing and the PoolManager spawn call keep their current arguments. I'm not caching the transform or rewriting the name logic, because that would go beyond a readability cleanup. The one thing worth a check is that nothing in the class hides `gameObject`. If something did, the unqualified name would bind differently. No other files should need changes. A test would confirm that the spawn position keeps the block's x and y with z reduced by 2, and that "red_juicer" still gives spritePrefix + "red".